The LiveMonitorIP GUI sources carry many using directives for namespaces they no longer use, or that may no longer exist. One directive also treats `AsLogicMain` as a namespace when it is probably a type. This makes builds noisy or broken. This class also declares its own `CameraTextPositionType` enum, which is probably a duplicate. I want the files to compile cleanly, import only what they use, and rely on a single definition of the camera text position type.

This file imports several namespaces that nothing in the class appears to use: the AsDB Syncro namespace, EexEventLib, CommLib, Equipments.Wcf, QueueManager and the FromMain GuiLogic namespace. It also has `using Lorvolin.Bus.Asx.Logic.AsDB.AsLogicMain;`. If `AsLogicMain` is a class, a plain using directive cannot name it, and the compiler rejects it. Switching to `using static` brings its static members and nested types into scope. That way every call site stays as it is, rather than my qualifying each one. I still need to check which members of `AsLogicMain` this class actually relies on. I'll prune the unused imports in the other LiveMonitorIP files in the same pass. One of those files now needs `Lib_FaceTracking`.

The class also declares a nested `CameraTextPositionType` with implicit values, TopLeft at 0 through BottomCenter at 4. I believe another definition exists, possibly reachable through the static import, but I need to confirm that. Once the nested one is gone, every reference has to bind to that other type. Its members must match by name and by number, because stored settings or interop may hold the integers. I also need to check for casts or switch statements that assumed the nested type. A test should pin down a clean build, and that the remaining enum maps TopLeft, TopRight, BottomLeft, BottomRight and BottomCenter to 0 through 4 in that order.